Speed upgrades do not survive between levels. Each upgrade adds a quarter point of speed, but when the player finishes a level or restarts after losing, the saved speed is cut down to a whole number. Upgrades bought in between are silently lost until they add up to a full point. The player's speed should be stored and restored exactly, fractions included, across level transitions, restarts and new games. Players who spend gems on speed need to keep what they paid for.

Right now `speed` on Character is a fractional value, and upgrades move it in steps of 0.25. It is saved with `PlayerPrefs.SetInt("speed", (int)this.speed)` in two places: the level-complete path and the restart path. `Start()` reads it back with `GetInt`. The comment next to the first save says it plainly: the cast drops every partial upgrade. So a player at 3.25 comes back at 3.

I could keep the int key and store a scaled value, such as speed times four. That would tie storage to the upgrade step and is easy to misread. PlayerPrefs already has `SetFloat`/`GetFloat`, so storing the float directly is the simpler fix. Both save sites and the load in `Start()` have to switch together. A key written with one type and read with another probably returns the default, so any mismatch would show up as a speed of zero. For the same reason, the Title screen's new-game setup, which writes the starting speed of 3, has to write it as a float too. Old saves that hold an int under "speed" would probably read back as the default. That needs a look, but a new game resets it anyway.

Tests should set speed to 3.25 and check three things. The value read back after a level transition must be exactly 3.25. Restarting after a loss must bring the hero back at 3.25. The menu test must stop treating "speed" as an int stat and instead check `GetFloat("speed")` equals 3 after choosing a hero.